The team party code no longer builds against the reorganised game types. The player's own entry in the member list, both when a full member list arrives and when the local player is added alone, reads fight power through an attribute id and an effect namespace import that have moved. Point this code at the current attribute and effect definitions so the client compiles again, and keep the player's displayed fight power correct.

Right now the local member's FightPower is filled in by calling PlayerRole.Instance.GetAttr with (int)actor_property.ACTOR_PRO_FIGHTPOINT. This happens in two places: where m_Members[0] is set up from the server member message, and where teamSelf is built and appended to m_Members. The file also does `using Game.Effect;` as if it were a namespace. Both no longer resolve after the type reshuffle. The sibling files point the same way: PlayerRole is referred to as Game.PlayerRole, attribute enums moved (Game.Msg.eAttrType), FSM states were renamed, and `using Game.Client` became `using static`. So Game.Effect is probably a type now, and I'll import it with `using static`. The attribute id becomes Player.Attribute.OffsetFightPower.

I'll keep the integer cast, since GetAttr still takes an int. That means I should check that OffsetFightPower maps to the same attribute slot the old constant read. If it doesn't, the party screen would quietly show the wrong number. A simple test is to open a party and confirm that the self entry's fight power matches the character panel in both code paths. I should also check that the static import doesn't cause name clashes with other members of Game.Effect.